The test comments across the suite start with labels like "Job 1:", "Job 22:" or "Jobs 13-21, 28 (input), 30 and 31", which number entries in some outside work list. Anyone reading the tests now has no such list, so the numbers mean nothing and make the comments look tied to a plan that no longer matters. They will also go stale as tests move. Each comment should read on its own and describe only the behaviour the test pins down, keeping its current wording. No test behaviour should change.

Each [Fact] in this file carries a one-line comment that opens with a job number: the content sync that fills persistentDataPath (Job 1), the progress bar summing 10 + 10 + the download (Job 2), the single settings object and Flurry holder (Job 22), coins and experience saved on pause and quit (Job 23), billing in the Android menu (Job 24), Google Play (Job 25), the Flurry session (Job 26), and the iPhone tap through CustomInput (Job 28). After the number, each comment already says clearly what the test checks. The number adds nothing a reader of the code can use, because the list it points to is not part of the project.

The fix is to drop the "Job N:" prefix and capitalise the first word of what is left, so "the loading scene fills…" becomes "The loading scene fills…". I considered keeping the numbers as a loose index, or moving them into test names or traits. That would still depend on a list nobody can see, and the test method names are already descriptive, for example ContentSyncFillsTheAssetsFolderThenLoadsTheMenu. So the prefix simply goes, and the rest of each sentence stays as it is.

This is not only about one file. The same labels appear in the menu tests ("Jobs 4-12" on the class and "Job 4" through "Job 11" on methods), the room tests, the animation tests, and the loading tests, so I am cleaning them all in the same pass. Some comments need more than a removed prefix. "Job 9 with the room bundle missing:" becomes "With the room bundle missing, loading waits…", and "Job 18 with the torch:" reads the same way. "Job 17, torch included:" becomes "Torch included:". Class-level comments that only listed job ranges need new wording that says what the class covers. The room tests class becomes "The round and its parts through RoomScene, reached as a player does; then their rules." The two-line comment on the bonuses test keeps its second line unchanged.

No code, attributes, strings or asserts change, so every test should pass exactly as before. There is nothing new for a test to pin down. The checks are that the suite still builds and runs the same, and that a search for "Job " in the test comments comes back empty, so no numbered reference is left behind.